When a cheque's due date has been moved and the cheque is then put into collection, deleting that collection operation should return the cheque to the status it had before: empty. Today it can come back with a different status. Cheque state after an undo must be reliable.

Insert_WithOut_Update adds a history row for a cheque without touching the cheque itself. For the row's CheckStatus it takes the cheque's own status, but falls back to the CheckStatus argument when the cheque's status is empty. An empty status is a real state, not a missing value, so that row records a status the cheque never had. The due-date change probably writes its row this way. A later operation that restores the cheque from the previous row, such as deleting a DarJarian, would then bring back the argument's status instead of "". I will always copy Chkd.CheckStatus into the row. I could patch the restore in Delete_DarJarian instead, but then the history rows would stay wrong for every other reader. The comment on the method needs to mention the status too. Callers that still pass CheckStatus will now have it ignored for this field, so they need a look.

For the test, I extend the existing SardDte test. After moving the due date, I set the listed cheque's status to "1", give it a new account, and insert a DarJarian on it. Then I delete that DarJarian and assert the status is "". Deleting the due-date change afterwards must still restore the SarDate to 1403/06/01, which shows the two undos do not interfere.